The project load/save round-trip test only checks that the second file item's `Thumbnail` is non-null. That can pass even when no thumbnail image exists on disk. The test should confirm that a real thumbnail file backs the loaded media item, so a broken thumbnail path after reload gets caught.

Right now the test asserts `ParamLists.ListFileInfo[second].Thumbnail` is not null. That is a weak check. A non-null object says nothing about whether the thumbnail the project depends on actually exists. The media item also records a thumbnail path in `MediaItem.Info.m_Thumbnail`, and that path is probably what the app uses when it rebuilds the item. So I'll assert `File.Exists` on that path. This catches a path that is empty, stale or pointing at a file that was never written. An empty or null string makes `File.Exists` return false, so those cases fail cleanly instead of throwing.

The other assertions stay as they are: duration, watermark text and type, menu thumbnail, music path and title text. Alongside this, the save path in the main form now uses `String.IsNullOrEmpty` on `ParamLists.ProjectFilePath` rather than comparing it only to "". A null project path then also leads to the save dialog. The test file needs `System.IO` imported for `File`, which I still need to check.